The camp screen's summary description has no test, even though other screens have shown placeholder text instead of real wording. A newly made camp, whose cleanliness, food, mood and health all start high, should show the best of the camp's descriptions, "营地状况良好".

The camp test today ticks, reads CampPeopleText and the selectButton subtree, clicks CampBtn, ticks 5 and dumps the first entry under Employees. It asserts the 6/10 head count, the button, the explorer's name and the "1/4" people count. It never looks at TotalInfo/campInfo/description, so a missing or wrong summary passes unnoticed. Related tests show the same gap: the account button's text was asserted as a key like "文本3211" rather than real wording. The camp description probably comes from that table too, which I still need to check.

I am adding one more tree query for the description node, placed before quit, and asserting the exact text "营地状况良好". Only checking for the absence of "Language Error" would catch a missing table entry. It would not catch the screen choosing the wrong description for a camp's state. The exact string covers both: a fresh camp, with every stat high, must land on the best tier. I give no numeric thresholds in the test, because the shown lines do not fix them.